The assure-target query in the trade view judges success by the wrong field of its result. It should use the return code, so that a failed query is logged and shown to the user, and a successful one fills the assure-target list. The wanted rule is: code zero means success, and anything else means an error.

In the QueryAssureTarget callback, success is decided by checking ret.arg against zero. When it is zero, a non-empty retVal fills the list, and an empty or null retVal leaves the list empty. Any other value is logged and shown to the user. The problem is that ret.arg is probably not the status field of the result; the return code lives in nRetCode. So the check can misreport: a failed query may look successful, or a good one may be reported as an error. Sibling view models that make the same kind of query are switching to nRetCode in the same way, so I am using the same rule here rather than inventing a check just for this screen.

The comment above the check has to change along with the condition, so that it names nRetCode. The branches inside stay as they are, including the empty and null handling.

A test should pin down four cases. A result with nRetCode zero and items fills the list. A result with nRetCode zero and a null or empty retVal leaves the list empty and shows no error. A non-zero nRetCode shows the error, whatever arg holds.